After the battle card viewer finishes showing cards, the cards stay attached to the viewer instead of going back to where they came from. Once the display ends, each shown card should return to its original parent, so the battle layout is correct and consistent afterward.

Right now, when a displayed card reaches its target, OnObjectToTarget looks up its Pack in m_cardPacksMap and removes the entry. When the map empties, it starts WaitAndEnd, which waits one second and then calls m_onFinish. Each Pack already stores m_oldParent, but nothing restores it. Because the entry is dropped from the map as soon as the card arrives, by the end nobody holds a reference to the pack, so the card's transform stays under the viewer.

I'll keep the packs in a separate list as they arrive. In WaitAndEnd, after the one-second wait and before m_onFinish runs, I'll reparent each card's m_cardScript transform back to m_oldParent with worldPositionStays true, then clear the list. That keeps the map's job unchanged: it still counts pending cards. Reparenting right on arrival would cut the one-second display short, which is why it belongs at the end. A test should show several cards, let all of them arrive, and check that each is back under its original parent, keeps its world position, and is restored before the finish callback runs. Running a second viewing should confirm the list is empty between runs.